The typewriter scripts (MtTextProfesi and its sibling text scripts) declare their character counter with a first letter that only looks like a Latin "c". Nobody can type the name normally; they have to copy it, and a doc comment exists just to warn about that. Searching for "charIndex" misses the field, and any edit risks a confusing "name does not exist" error. I want the counter to have an ordinary, typeable ASCII name in every script that has it. The typewriter must reveal text exactly as it does today.

Today MtTextProfesi keeps a private int counter whose name starts with a non-Latin letter that looks like "c". The same counter drives the whole reveal effect. StartTypewriter, NextString and the three methods that load MultiStrings[9], [6] and [7] into ORIGINAL_TEXT reset it to 0. SkipTypewriter and the method that jumps to the last string set it to ORIGINAL_TEXT.Length - 1. CharIndexPlus bumps it when time equals timeOut. The two coroutines run while it is not ORIGINAL.Length + 1, and they use it to split ORIGINAL from the random string with Substring. InsertNewLine compares charIndex - 1 against each stored newline position.

The only real problem is the name. The compiler treats it as a different identifier from a typed "charIndex", so every hand edit breaks, and a text search finds nothing. The doc comment on the field exists only because of this. Comments elsewhere already spell it "charIndex" in plain letters. MatrixText's comment in MakeRandomText does, for example, so the intended name is clear.

I could keep the odd name and rely on the warning comment. I could also add a Latin-named property that forwards to it. Both keep the trap in the code and add noise. A plain rename to charIndex fixes the cause. Once the name is ordinary, the warning comment has no purpose, so I drop it. The field is private, so nothing outside the class can refer to it. From its declaration it also does not look like a serialized Inspector field, so renaming it probably loses no saved scene or prefab data. That is still worth a quick look in the scenes.

The rename must reach every occurrence. If I miss one, the compiler reports an unknown name, which helps. The subtler risk is an existing local or parameter already called "charIndex" in the same scope. After the rename it would shadow the field and quietly change behaviour. I need to check each method before renaming. I must also leave the meaning untouched: the != ORIGINAL.Length + 1 stop check, the Length - 1 used by the skip methods, and the charIndex - 1 < _List[i] test in InsertNewLine. Text in comments such as "ABCD with index 3" stays valid.

The same field with the same lookalike name also sits in MtTextPemeran, MtTextJodoh and MatrixText, and the first two also carry the warning comment. I should fix it there too, and in any other typewriter script that copied the pattern. A search for the odd character across the scripts folder tells me whether any copy is left. It also shows whether the same letter hides in other identifiers, which I would want to know about even if I handle them separately.

Since nothing should behave differently, a test should pin the reveal sequence rather than the rename. Start on a known string and step the index through time/timeOut. The shown text should start with the first charIndex original characters and keep the original length. The loop should stop once the index reaches Length + 1. SkipTypewriter should land one step before the end. With newline positions supplied, unrevealed positions should show "\n" where the original had them. A simple source check could also reject non-ASCII letters in identifiers, so the problem does not return.